The player movement modules builder class is named PlayerPlayerMovementModulesBuilder, with "Player" doubled. The game state field that holds it repeats the stutter. The name reads like a typo and makes the class harder to find and talk about. It should carry a clean name that matches its interface, and the behaviour should stay the same.

Right now the lifetime scope registers PlayerPlayerMovementModulesBuilder as a singleton for IPlayerMovementModulesBuilder, keyed by MovementModulesSet.Player. The game state holds the instance in a field named _playerPlayerMovementModulesBuilder. That state calls Initialize(playerStaticData), runs the director's Construct, and then calls GetResult. The doubled "Player" is just a naming slip. The constructor parameter is already called playerMovementModulesBuilder, so the field, the class and the registration are the only places out of step.

I'll rename the class and its constructor to PlayerMovementModulesBuilder. I'll also fix the registration and rename the field in the state everywhere it is used. I'm keeping the key, the singleton lifetime, the interface and the call order the same, so resolution doesn't change. I still need to search the project for other references to the old name, such as other scopes, tests or scene and serialized references. A compile plus a check that the keyed IPlayerMovementModulesBuilder still resolves to the renamed type is enough to pin this down.